When a clock master's role is removed, for example by setting the current primary or secondary SNTP server to Delete, and several other connected access points can act as clock sources, ChangeClockmaster gives the freed role to every eligible candidate. The last one is then reported as the replacement. As a result, more than one IED ends up configured for the same role. Only a single suitable candidate should take over the role. Also, if building the sub-commands fails, Initialize should report failure instead of claiming success.

Today FindAndSetSuitableReplacement loops over listOfAvailableReplacements when more than one entry is available. For each eligible access point it writes replacementFor into connAPs2nominalClockmasterServiceIdsValues and sets newClockmasterCandidate to it. Nothing stops the loop, so every eligible entry gets SetPrimary or SetSecondary, and the last one becomes the recorded candidate. The comments even describe this: with [B, C, D] and B as the old secondary, both C and D are assigned and D is recorded. That gives a subnet with duplicate primaries or secondaries, and the role is meant to move to exactly one IED.

I'll stop at the first eligible entry, so the mapping and the candidate always refer to the same access point. I'll update both comments to say the first eligible entry takes the role. I could pick a "best" candidate by some ranking instead, but the list order is what the code already has. Picking the first keeps the behaviour predictable and is the smallest change. The same loop is also used for the primary replacement path, so that path gets fixed at the same time.

While I'm here, Initialize ignores the result of BuildCommands and returns true even if command building stopped partway. I'll check the result, trace an error through s_traceSwitch and return false. The case where no command is enqueued still returns true. The test should add a second clock-capable IED next to the existing candidate and then delete the primary. It should then check that exactly one of the two candidates gets the SNTP private, and that ReplacementClockIED names that one. The check should also hold under undo via RunAndUndo.